When only one dimension is typed and Apply is clicked, the empty one is meant to default to the content's current size. After an attempt that is rejected, though, a later Apply can reuse that old default instead of the content's size at that moment. An empty box should always mean "keep the current size", at every click.

Right now ApplyDim_Click writes the fallback straight into the fields wman and hman whenever one is empty. It converts he.WidthContent or he.HeightContent to centimetres using 2.54 / 96. On success this does no harm. According to the closing comment, clearing the boxes fires their TextChanged handlers, and those handlers reset the fields. The early return after the zero-product check is different. If w * h is zero, for example because the other box holds unparsable text, the method leaves before that reset. The field then keeps the computed default even though the user never typed it. On the next click the field is no longer empty, so the stale size is used even if the content has changed in the meantime.

I will copy the fields into locals, wval and hval, and apply the defaults, TryParse and the ResizeAll conversion to those locals only. That way the fields hold only what the user actually typed. I prefer this to resetting the fields on the failure path, because the handler then has no side effects on that state at all. A test should leave width empty with an invalid height and click Apply so it is rejected. It should then change the content size, enter a valid height, click Apply again, and check that the width used is the new content width.